The fight tests don't drive the hero the way a player does. Movement is started by pushing the start-move event straight into the event system, so the keyboard path (arrow keys, WASD) is never exercised. The wizard's blink is only checked for which skill runs, not for how far it carries him. Nothing covers a monster being thrown by the whirlwind or held aloft by the laser, including the double damage on a floating target. I want these cases pinned so that regressions in input, blink distance or hit reactions show up.

Right now the movement part of the test calls CEventSystem.Instance.PushEvent with GE_START_MOVE and "1", "0", then runs Engine.Frame. That proves the hero reacts to the event, but it skips whatever turns a held key into that event. I'd rather press the key through GameHost.Command("key RightArrow"), and "key D" for the haste step, so the keyboard mapping is tested too. I expect the move to reach the hero in the frame after the key. The existing expectations should still hold: Run is set, the step is MoveSpeed times deltaTime, the hero faces +x, and the next frame stops him because no key is held. For the haste step the factor is 1.5. I still need to check how the key command spends its frames so the one-step assertion isn't off by a frame.

The wizard blink only asserts that WizardRollSkill is the current command. I'll record the position before the tap. After the one-second wait I'll compare the distance travelled with PlayerManager.Instance.wiRoll1.moveForwardDistance to two decimals. That catches a blink that starts but goes nowhere or overshoots.

Hit reactions are the bigger gap. I'll hit a second monster with pm.wSkillRotationAttack and expect four things: it enters HitFly, its Animator turns off, its ragdoll root's rigidbody has nonzero velocity, and after three seconds the Animator is back on. Then I'll hit it with pm.wizardSkillLaser and expect Floating with an upward velocity. A second laser hit while it floats should take double, so the total loss is three times the first hit, checked to three decimals. Using a different monster from Monsters()[1] keeps this part clear of the earlier needle fight.

None of this can run against the current test prefabs. The player and monster prefabs that GameHost builds probably have no ragdoll root, so the reactions would have nothing to hand to physics and would likely fail on a null. GameHost has to give both the player and each monster a child root with a Rigidbody and a CapsuleCollider, and assign it to the character's ragdollRoot. That part belongs to the prefab setup, not to each test. With both in place, the test pins two things: the physics body actually moves, and the Animator comes back once the fly is over.